EngineUIController no longer builds against the reworked simulation code. DynoSimulation is no longer a namespace, and BoostGaugeFace no longer has a None value. The controller should compile again, and the first boost-gauge style selection should still count as a face change.

EngineUIController imports DynoSimulation as a namespace. It starts _activeBoostFace at BoostGaugeFace.None, a sentinel meaning "no face applied yet", so the first style selection always looks like a change. After the simulation rework, DynoSimulation is a type rather than a namespace. BoostGaugeFace is also now a reference type with no None member. Both the using directive and that initializer break.

I'm switching the import to using static DynoSimulation. That keeps the short names for its nested types and static members, so the rest of this file needs no churn. Fully qualifying each reference would also work but is noisier. I'm making null the "nothing applied" sentinel instead of inventing a fake empty face, and the doc comment changes to match.

Anywhere else in the partial class that compares against BoostGaugeFace.None still needs a look and must become a null check. The change detection probably now relies on reference equality unless BoostGaugeFace overrides Equals, so that also needs checking. A test should pin down two things: the first selection applies the face and captures the UXML face once, and re-selecting the same face does not reapply it.